Customers who need the toilet never really use it. After the thought bubble shows what they want (WC, food, rest), they go straight to deciding whether to buy more, pay or leave. The WC door never opens or closes, and the day's water bill stays at zero.

Right now state 16, the bubble saying what the customer is looking for, falls through into the same branch as 14 and 22. That branch frees the cash register, decides on the next purchase and so on, so the customer drops the goal it just announced. Case 16 should only restore estado from guardaestado so the walk toward the target carries on. I still need to check that guardaestado is always set before a customer enters 16. At the arrival block, wc is cleared just before cubiertoWC is set, so nothing later knows the customer was ever inside.

My plan is to keep wc true on arrival and open that WC's door through VariablesGlobales.abrirpuertawc with indicepuertawc. Then, when the customer next reaches the 14/22 decision with wc and cubiertoWC both set, I close the door through cerrarpuertawc and clear wc. That makes entry and exit a pair, and the door close is probably where the flush and the water cost come from. A test should build a WC in level 1, mark it finished, run the scene until GastosDiariosAgua rises above zero, and check the run has no errors.